The model classes (FormFolder and its peers) declare their XML serialization methods with the partially qualified name Xml.XmlElement. That relies on how "Xml" happens to resolve from inside each namespace. It should point unambiguously at the framework's XML element type, so the classes keep compiling and keep the same ToXml/FromXml contract if anything else named Xml becomes visible.

Today FormFolder.ToXml takes and returns Xml.XmlElement, and FromXml takes one. The same pattern appears in the Signing, Workflow, Archiving, IconFolder and DocumentFlowPredefinedActor classes. VB resolves that leading "Xml" by searching outward from the current namespace (for FormFolder, Model.WFForm) before it reaches project or file imports. So if a namespace or type called Xml is reachable closer in, such as under the root or Model namespace, lookup probably stops there and XmlElement is not found. Because the overrides must match the base ToXml signature exactly, a mismatch there breaks the build.

I will spell out System.Xml.XmlElement on the parameters, return types and locals. That is smaller than adding an import alias per file, and Global.System.Xml is only needed if something named System ever shadows the framework. I still need to check that the base ToXml resolves to the same type, and to search the project for other Xml.XmlElement uses. The serialized output does not change: the attribute names and the element-name check in FromXml stay as they are. A test should confirm the project builds and that FormFolder round-trips through ToXml and FromXml with all attributes intact, including LastEditedByDisplayName.